The page that builds the main data grid and the customer lookup popup grid fails to compile or run under Mono, because Mono's GridView lacks AllowCustomPaging. The page must work on Mono, and the grids must still page their data.

Right now both gvDataList and the gvListofCust popup grid set AllowCustomPaging to true. Mono's GridView has no such property, so those assignments break the page there. gvListofCust also sets AllowPaging to true with a PageSize of 20. The simplest move is to drop the AllowCustomPaging assignments and leave a short comment saying why, so nobody adds them back. With custom paging off, the grid pages the rows it is bound to and no longer relies on a virtual item count.

That changes what the data binding has to supply. The binding code, which I still need to look at, probably fetches only one page from the database and may set VirtualItemCount. If so, it has to change to bind the full result set, or at least enough rows that the grid's own paging gives the right pages, and any leftover VirtualItemCount use has to go. A test should bind more than 20 customers and check that the page count and page contents in the popup grid are correct, and should check the same for gvDataList.